The horizontal and vertical scroll bar enable methods in our window class are long-winded for what they do. Each has an early return, then a nested if/else to create or clear the scroll bar wrapper, then the show call. The two methods should be made compact and easier to read side by side. Behaviour must not change: same object reuse, same clearing on disable, and no action when there is no window handle.

Right now `EnableHorizontalScrollBar` and `EnableVerticalScrollBar` return at once when `hWnd` is `IntPtr.Zero`. Otherwise, when `lEnable` is true they create a `cHorizontalScrollBar` or `cVerticalScrollBar` only if the field is still null, so an existing wrapper is reused. When `lEnable` is false they set the field to null. In both cases they then call `Win32.ShowScrollBar` with `SB_HORZ` or `SB_VERT`. The logic is right, but the nesting hides how simple the methods are, and the two copies are hard to compare.

I'll invert the guard so the body sits inside `hWnd != IntPtr.Zero`. The field assignment becomes a single conditional: `lEnable ? field ?? new ... : null`. The null-coalescing operator binds tighter than the conditional, so the true branch is `field ?? new ...` and reuse is kept. The show call moves inside the guard, which keeps it skipped for a zero handle, as before. I'm not pulling a shared helper out of the two methods, since they differ only in field, type and constant, and the two-line bodies are already clear. Callers see no change.

A test should check four things for each method:
- Enabling twice keeps the same instance.
- Disabling clears it.
- A zero handle leaves the field untouched.
- No show call happens when the handle is zero.